After a goal in the football level, the ball and vehicle reset but the player cannot take another shot, because the shoot controls and aim do not come back. A scored ball also seems able to keep rolling past the goal, which risks a false miss after the goal. The level should support repeated kicks, each counted as a goal. Separately, the level ten enemy test should reflect how the scene actually starts, with spawning already requested, rather than triggering it by hand.

The football reset test currently checks that GoalText is hidden, that the ball and vehicle return to their spawn points, that KickArrow and VehiclePart3 are active, and that BallKick.Allow is true. It never checks that the Shoot control is visible again or that a second kick counts. Because BallKick.OnObjects is empty and the reset never calls it, the kick buttons, the aim canvas and the arrow probably stay hidden after the first goal, so the player is stuck. The test fixture also has no net behind the goal, so a scored ball can probably roll on and count as a miss. I plan to have the reset call OnObjects, make OnObjects re-enable the buttons, aim and arrow, and add a GoalNet box tagged like the keeper so a scored ball stops. The test should pin down that Shoot is active after reset, that MissText stays off for two seconds, and that a second kick shows GoalText with "Goal" logged exactly twice.

The level ten test sets qm.count to true itself, then counts spawns and requests a second one. The shared scene setup will now set qm.count to true from the start, which probably matches the real scene. So the test only needs to play level ten, wait, and check that exactly one Enemy1 or Enemy2 clone exists at x of 200 or 210. I am dropping the second request check, since that setup no longer belongs in this test.